This network browseable has fallen behind the browsing contract its sibling browseables are moving to, so it no longer fits alongside them. The contract now wants three things. Callers must be able to ask for addable branch and leaf types with a flag that limits the answer to user-addable kinds. Callers must be able to ask whether a given node belongs to this browseable. And the browseable must be told when a child node has been added. Separately, two network nodes should count as matching when their host names match, so the same machine is recognized consistently across the UA browseables.

Today this browseable's GetAddableBranchTypes and GetAddableLeafTypes take only parentNode. MatchNode checks that both nodes are network browse nodes and then calls Matches on the first with the second. The sibling browseables, the UA endpoint ones, are being reshaped in the same way. So the shared browsing contract has probably gained a flag on the addable-type queries, plus a membership query and an added-node notification. This class has to follow or it stops lining up with them.

For the addable-type queries, I add the onlyUserAddable parameter to both signatures. I leave the bodies alone. This browseable's answer probably doesn't depend on whether the caller wants only user-addable types, but that is worth a second look while I'm here. Ignoring the flag is the right behaviour if no addable type here is reserved for internal use.

For membership, I add IsMyNode and define it as IsLeaf(parentNode, node) || IsBranch(parentNode, node). I could write a separate type check, but reusing the existing classification keeps one definition of what this browseable produces. It also matches what the endpoint browseables do. It requires node to be non-null. parentNode is passed through to IsLeaf and IsBranch as it is, so their own handling of it applies. NodeAdded only validates that both arguments are non-null and otherwise does nothing. Network nodes are not dynamic, so there is no cache or state to refresh. The summary says that, so nobody later assumes a missing implementation.

For matching, I switch MatchNode to compare via HostNameMatch on the first node, passing the second node's HostName. The aim is for host identity to be decided by one helper shared with the endpoint browseables, not by whatever the node type's own Matches does. That helper probably lives in the Browsing.Internal namespace, which is why this file and the others take a using for it. The null guards on the cast results stay in place. A node that isn't a network browse node still yields false instead of throwing. Call sites that rely on MatchNode, for example to relocate a selected node after a refresh, still need a look to confirm that comparing by host name alone is what they expect.

A test should check these points. IsMyNode is true for a network branch and for a leaf from this browseable, and false for a foreign object. A null node throws ArgumentNullException. NodeAdded throws on a null parentNode or a null node and otherwise has no effect. MatchNode returns true for two distinct node instances that share a host name and false for different hosts. It also returns false when either argument is not a network browse node. Both addable-type queries should give the same result whichever flag value is passed.